When the program starts, its mapping check treats two document invoice mappings on the same queue as a duplicate. This happens both for different DI.AC accounts and for different DI.X values that share a queue, PCC and distribution type. That setup is legitimate and should pass the start-up check, so users are not blocked or warned over a valid mapping file. Mappings that really are repeated should still be reported.

At start-up, Validation.IsDuplicateInMapping takes a key and a mapping file name such as "DIMAP". The key is probably built from queue number, destination PCC and the DestributedBy value, for example "127XQ1DI.AC". The function probably reads the file from Application.StartupPath and reports a duplicate when more than one row matches that key. For DI.AC and DI.X rows this is too coarse. Several accounts (DIAC) or desks (DIX) can point at one queue and PCC, and the current check flags them as repeats. I would rather make the comparison include the DIAC or DIX value for those distribution types than drop the check for them. Dropping it would let a genuinely repeated account through. Once I have the whole project open I still need to check how the callers build the key and whether it must carry the account value too.

The test writes a DIMAP.xml into Application.StartupPath. It holds two DI.AC rows, ACME01 and ACME02 on queue 12, and two DI.X rows, TOURDESK and CITYDESK on queue 14, all with PCC 7XQ1. It then asserts that neither "127XQ1DI.AC" nor "147XQ1DI.X" counts as a duplicate. The existing IsDuplicateMapping assertions in the same test should keep passing as they do now.